The battle tests do not cover messages that wait for a touch before closing, such as the notice that an item cannot be used. We want a test showing that tapping the message window's button closes such a message and that the next message then appears. This matters because a stuck message would block the battle.

BattleMessage.LabelUpdate takes a MessageData built from a view level, text, window size and colour. A HIGH-level message probably waits for a touch before its coroutine finishes. Nothing in the battle tests currently drives that path, so a regression where the touch is ignored, or where the next message never shows, would go unnoticed. I start the message from a small wrapper coroutine on the battle object. The wrapper yields on LabelUpdate and then sets a flag, so the test learns exactly when the message has closed. That is better than polling window visibility, which can change before the coroutine is really done.

Tapping too early is a risk. I wait until the label reads the first text and isTouchDisable is false, and only then tap the button path under A_Message(Clone). Next I wait for the closed flag, start a second message, and check that its text reaches the label. Last, I confirm EngineLoop.Exceptions is empty. No production code needs to change.